The tactics tests include one that checks the listed upgrade price for a level, the empty price at the top level, the gold left afterwards, and the server's "top level" refusal of one more upgrade. These are server-side rules the test suite no longer covers, so the test should go. The suite should only pin behaviour it still means to keep.

PriceIsTheListedOneOfTheLevelAndTheTopLevelHasNone seeds the stub store with AttackCharge at 4 and 2000 gold. It expects the third tactics object to read "4 4800", and after one click it expects level "5", an empty price and 200 gold. A second click must then produce a message containing "top level", with tactics[2] still 5. Almost all of that is the server's job: its price list, how it spends paid and free gold, and its refusal past the last price. Across the other test classes, tests that lean on server rules are being dropped or cut back in the same way. Those include star refill, the PVP opponent, receipt matching, efc round advancement, and friend suggestions and search. This test belongs with them.

I could rewrite it to check only the client labels, but the interesting part, the refusal, is server behaviour, and a client-only version would add little. So I remove the whole test. TacticShortOfGoldOffersTheGoldShopAndStaysAtItsLevel stays as it is. I still need to check whether the file's JsonObject import is used anywhere else. The other test in the file probably still uses it.